Question controls in the MDS3 Questions namespace each set the shared pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine fields from their own differently named members, such as Holder, QuestionID or pnlBackGround. All of them should bind these fields the same way so the pattern is uniform and easy to maintain.

Right now the constructor in this file sets the five alias fields from Holder, QuestionID, QuestionTitle, pnlBackGround and ctlThisLine before InitializeComponent runs. The existing comment explains why the order matters: InitializeComponent adds children to pnlThis and pnlTitleColor and reorders the two labels and ctlTitleLine, so a null there throws. Other question classes do the same thing through a different set of names, for example QuestionPanel, PanelThis, PnlThis, base.Panel and pnlQuestionPanel. That is the inconsistency I want to remove.

My fix is to read each value from base.pnlThis, base.lblQuestionID, base.lblQuestionTitle, base.pnlTitleColor and base.ctlTitleLine in every constructor, and to keep the assignments ahead of InitializeComponent. Before I drop the old names, I still need to check that the base fields are filled in by the time the derived constructor runs. Otherwise the aliases stay null. A test should build this control and confirm that InitializeComponent finishes without a null reference.